The region links page still sets its Apply button's minimum write permission, and its links grid's row type, with old names. Sibling pages are moving to one shared permission level for Apply and to entity-specific row types. This page should follow suit, so Apply is gated the same way everywhere and the grid is tagged with the right record type.

Right now the Apply button's `MinimumRequiredWritePermission` is `eWritePermission.Can_Write`. The `RegionLinksGrid` declares `RowType = CMSRecordType.Link`. The other Apply buttons being updated use a mix of names: `ReadWrite`, `YourOwn`, `Insert`, `UserWrite` and `UpdateRestricted`. They all move to `AmendOnly`. Their grids move to entity-specific record types such as `Site`, `User` and `VoiceService`. So I set this Apply button to `AmendOnly` and tag the grid as `RegionLink`. That row type names the records the grid actually lists, rather than a generic link.

I am only changing the enum values and the grid comment. `Enabled = false` stays, and so do the `DisableOnNotSB534NIntregrated` flag and the click handler wiring. The comment above the button still talks about `Can_Write`, so it probably needs rewording to match. The grid comment I update. I should check whether anything keys off `CMSRecordType.Link` for this grid, such as row commands or auditing. If it does, that code probably needs `RegionLink` too. A test should confirm two things. First, a user below `AmendOnly` gets an unusable Apply button. Second, the grid reports `RegionLink` as its row type.